The lookup editor sometimes shows the wrong description. When the edit value no longer matches the row's stored key, it still shows the cached "_LOOKUP" text from the current row. It should show that cached text only when it belongs to the value being displayed. The custom item drawing also leaks a brush on every paint.

In the display-text handler, whenever GetDataRow() returns a row, I copy dataRow[Name + "_LOOKUP"] into e.DisplayText. I never check that the row's key column, dataRow[Name], actually holds e.EditValue. So if the value was just edited, or the handler runs for a value that isn't the row's current one, the cached description from the row wins and the user sees a stale label. I'll add a guard comparing dataRow[Name].ToString() with e.EditValue.ToString(), so a mismatch skips the shortcut. String comparison avoids boxing and type mismatches between the column type and the editor value. A DBNull key becomes an empty string and simply won't match a non-empty value. What happens after a mismatch still needs a look, since that path sits outside the lines I'm touching.

Separately, the item paint code creates a new SolidBrush for the forecolor on every draw and never disposes it. I'll wrap it in a using block, so it gets disposed just as backBrush is already disposed with an explicit Dispose() call. A test should pin down that changing the value shows the matching description rather than the cached one.